The SP potion spawner has no test for what happens after the map has sat full through more than one spawn period. In that case nothing should be announced while no potion is missing. Once a potion is taken, it should come back only after the auto-spawn delay (3 s), not on the next update. A regression test should pin this timing down, because a potion that respawns at once changes how the match plays and would otherwise go unnoticed.

The spawner puts the map's 6 potions down when the game starts and also works on 20 s period boundaries, going by the timing the test relies on. The risky case is a quiet stretch. Two boundaries pass with nothing pending, and then a single potion is taken. The spawner's internal timer could probably carry state across those empty periods, and if so a taken potion would reappear at the next update instead of after AutoSpawnDuration. Those same empty boundaries must also not raise OnFullSpawned. I still need to look at the spawner to see exactly how its timer handles this, but the test can check the outcome without depending on those internals.

I want the test to be deterministic, so I make both players human and never send them input. That way nothing picks up a potion on its own. The second player is built with PlayerSettings.CreateWithAllCharacters and a fixed seed, and connects through a PlayerConnectCommand. I then step until IsGameStarted, find the one SceneElement that has an SPPotionSpawner, count its OnFullSpawned events, and run until ElapsedTime reaches 45000 ms. At that point I assert there are still 6 potions and zero full-spawn events. To take a potion, I apply an entity-removed event directly rather than steering a character onto it. Steering would tie the test to movement and map layout.

The test then checks both sides of the delay. After 40 steps the count must still be 5, and after 40 more it must be back to 6. Every wait loop has a cap of 1000 iterations, so a regression makes the test fail instead of hang.